QueryFilterSelector injects the localization service twice, once as `LocalizationService` and again as a lowercase `localization` property. Only the "no condition for this data set" message uses the second one. The component should get a single injected localization service and use it for all its text, so the code is less confusing to maintain.

The component has two `[Inject]` properties of type `ILocalizationService`: `LocalizationService` and `localization`. Both resolve to the same service. The `localization` one is used only where the render tree builds the text with `QueryEditor.NoConditionForDataSet` from `ReportingLanguageModel`. The duplicate probably crept in when that branch was written. It works, but readers have to wonder whether the two properties differ. The lowercase name also breaks the casing used for the other properties.

I'll delete the `localization` property and switch that one `GetString<ReportingLanguageModel>` call to `LocalizationService`. I keep `LocalizationService` because it follows the naming convention and, presumably, the rest of the component already uses it. Nothing else in the component should reference `localization`, but I'll confirm the build compiles to be sure. Rendering should not change. A render test that hits the empty-condition branch should still show the localized NoConditionForDataSet text.